The constructor of Part021PayServiceTests copies the SQL Server fixture's connection string into a field that no test reads, and the file imports System.Data.SqlClient only for that. The test class should drop this dead state and the unneeded import so it stays tidy.

Right now the constructor reads sql.Entity("PelbeRex_DevelopeModel") into erp, copies sql.ConnectionString into a private connectionString field, calls ExeConfiguration.Keep(), and then registers the "Default" and "PelbeRex_DevelopeEntities" configurations through SqlServerFixture.Configure. The "Default" registration already reads sql.ConnectionString straight from the fixture, so the field only duplicates that value. I still need to check the rest of the class to confirm no test method reads connectionString or uses a SqlClient type before I delete the field and the using directive. The provider name "System.Data.SqlClient" passed to Configure is a plain string, so removing the namespace import does not affect it.

I am not inlining the value anywhere or changing what Configure receives, so the test setup behaves as before. There is no new behaviour to pin down. The class just needs to compile and the existing tests need to pass unchanged.